The named argument `range` on the proofing call is unclear. At both call sites it carries the pasted PowerPoint range: null in the paragraph-list path, and the adjusted or original `pptRange` in the other path. I want the parameter name to say that, so callers and readers don't confuse it with some other range.

This manager calls a proofing method with positional arguments for profile language code, service id and scan token, then named arguments `range`, `oldParaNum` and `pastedParagraphs`. In one branch `range` is null, and the comment there says there is no shape range anymore, because the pasted paragraphs are passed instead. In the other branch it is `adjustedPptRange ?? pptRange`, with `pastedParagraphs` set to null. So the argument always means the range that was pasted. The generic name hides that and sits oddly next to `pastedParagraphs`.

I am renaming the parameter to `pastedRange` on the callee, which probably lives in another file. Every named-argument caller then has to switch from `range:` to `pastedRange:`, or it will fail to compile. That covers both calls here, and I still need to search the project for other callers that pass it by name. The values passed stay exactly the same, so behaviour does not change. The compiler is the real check. Existing tests of both paste paths should still pass unchanged, one with a null range plus paragraphs and one with a range plus a null paragraph list.